The hand replayer control keeps its state in several boolean fields whose names are meaningless strings, such as gu4NMHI69I, XYJNUYIVvw, QpuNvfuXfw, IFJN692a9S, kHUNoAZ8MT and rfnNsOu37a. The comments even repeat these strings. Anyone reading the bet-control, play/pause, jump or HUD code has to work out from context what each flag means before they can safely touch it. Please give these flags names that say what they track, and update the comments to match, across every part of the control. The replayer's behaviour must stay exactly the same.

The control is a partial class split over several files. Six private boolean fields drive most of its flow. gu4NMHI69I guards UpdateBetControls so the bet buttons and slider are set up once per decision. It is set to true after setup, and other files set it back to false after jumps and at the point where the xQXNXfTttY event is raised. XYJNUYIVvw is the play/pause toggle. The play button flips it, it hides the acting-seat highlight, and the tick handler clears it when it runs off the end. QpuNvfuXfw is raised for the length of PlayHandToEnd, PlayHandToIndex, the jump handlers and the action button handlers. While it is set, the "winner!" text is suppressed, and a comment says the SetX methods skip clearing bet text. kHUNoAZ8MT is set by ProcessPlayerAction and cleared by RetrieveHandsClicked. It decides whether board cards are prompted for and how a jump places ActionIndex. rfnNsOu37a mirrors the HUD checkbox and is copied into GlobalController.IsShowHUDReplayer. IFJN692a9S is set at the same moment as QpuNvfuXfw in the left, centre and right button handlers.

None of this is hard to follow once the meaning is known. The names hide it, so every reader has to rebuild that meaning. From those roles I get _betControlsReady, _isAutoPlaying, _isBulkReplaying, _actionEnteredByHand, _isHudShown and _actionButtonClicked. For the last one I only see assignments in these handlers. Its name should describe that, and I should check where it is read before I settle on it.

I could go further. The flags could become properties, or the replay mode could be folded into one enum. The code hints at that, because _isBulkReplaying and _isAutoPlaying are both modes of the same playback. But that would change control flow in handlers with subtle reset paths. Some handlers return early after a recorded-step match, and some paths run into catch blocks. A pure rename keeps the diff mechanical and easy to review, and it lets a later restructuring start from readable code.

The edge cases here are about keeping each meaning intact, not about new logic. The chained assignment in the button handlers sets both flags to true at once, and it must still do so. The comment saying the bulk flag is reset only on the ProcessPlayerAction path must keep describing what the code does. The `this.` qualifier in the tick handler must be renamed too. Every comment that cites an old name gets the new one, so none of the old strings are left behind. Other opaque members, such as f4DPT1uUN7, jeiPAYcttI, MFrNc5ZksM, sIhNijrkZS and xQXNXfTttY, are outside this task and stay as they are.

Because the class is partial, the field declarations and every use have to change together, in every file that holds part of the class. That includes files beyond the ones I am editing here. I will use the IDE's rename rather than text replacement. I also need to search the XAML and any reflection or binding strings for the old names, though private fields are probably not referenced that way. Whatever is not renamed will fail to compile, which is a useful safety net.

A test should pin down that behaviour is unchanged. Toggling play should swap the button image and stop the seat highlight. Jumping to an index should leave no "winner!" text during the replay and should refresh bets once at the end. An action entered by hand should lead to a board card prompt, and retrieving hands should suppress it. Checking the HUD box should store true in GlobalController.IsShowHUDReplayer, and clearing it should store false.